When a hovering machine is removed, its hover effect object stays in the scene. The update task for it stops, so the leftover effect just sits there, frozen and orphaned. Removing a hover spawn should also remove the effect object it created. That way, destroyed machines leave no stray visuals behind and do not leak objects.

Right now, adding a spawn node creates a hoverObject and starts an ITaskRoutine running UpdateHover over a HoverContext. Only the task is stored in _hoverTasks, keyed by node.ID. Remove looks up that task, stops it and drops the entry, so nothing destroys the object. The engine keeps no handle to the object outside the running enumerator's context, so there is nothing to pass to Destroy. I'll keep a second dictionary of GameObjects keyed by node ID, filled alongside _hoverTasks. In Remove I'll call Object.Destroy on the stored object after stopping the task, so the routine never touches a destroyed object, and then remove the entry. I could instead destroy from inside the routine when it ends, but Stop may not run any cleanup code, and an explicit map is simpler and keeps Remove the single owner. Remove already throws on an unknown ID, and it stays that way. The doc comment should mention that the object is destroyed.

The hover test should pin this down. It should assert that the spawned "(Clone)" effect exists while the machine hovers. Then it removes the entity, runs one frame (Object.Destroy is deferred), and asserts that GameObject.Find returns null.